A feedback protocol with several measures has no way to produce one combined score. Each measure's value can't be compared directly because they sit in different ranges, and some measures are trained down rather than up. We need a single 0 to 100 score that respects each measure's weight and training direction, so displays and rewards can use one number.

The protocol class already holds Measures and a parallel Weights list, and each measure knows whether it is Uptrain. A FeedbackRanges object provides a Min and a Range per index. Nothing merges these into one value, so every caller would have to repeat the normalisation and the direction handling. I'll add a method on the protocol that takes the ranges and the current feedback values, maps each value to a 0 to 100 scale as (value − Min) / Range × 100, flips it to 100 minus that for down-trained measures, and returns the average weighted by Weights. It belongs on the protocol because the weights and directions live there.

There are two edge cases. A zero Range would divide by zero, so that measure scores 50. If all weights sum to zero, the method returns 0. Values outside the range are not clamped and can land outside 0 to 100. I should check that callers accept that. The method assumes ranges, fvs and Weights line up by index with Measures. Tests should cover a down-trained inversion, unequal weights, zero Range giving 50, and zero total weight giving 0.